UI tests leak state into one another. A selection or open group left by one test carries into the next, so results depend on test order. Each test should start from a clean picture with its control groups closed, so the outcomes are reliable.

Today Open raises Container.Pic_MouseMove with the pointer at 1000,900 and pumps for 300 ms, so that tmrGrbHide closes any open group. Then it hovers the button. But it never moves the real Cursor.Position. Wherever the real pointer actually sits can keep a group open, or reopen one, even though the comment says the real pointer rests elsewhere. I want the close step to stand on its own and to move the real cursor too. Then a test can reset the picture with File > New, close the File group, and set up its bitmap without hovering any other button.

So I'm pulling out a CloseGroups helper that sets Cursor.Position to the same point, raises the move and pumps. Open calls it first. The start helper in the other test file clicks New through Open(File), then calls CloseGroups. Because the start helper now closes every group, tests that cached a GroupBox such as grbFloodFill or grbForceColor before calling it must reopen the group afterwards. A test should confirm that after the start helper no group is visible and the earlier selection is gone.